The console (017) cannot build against the face-matching server helper in Lorvolin.Bus.Asx.Logic.Equipments.Common. It expects two things it does not find. One is a way to reload the server information after a device change. The other is a way to read a single value from the FMSERVER entry, such as "MaxCameraConnection". Both are needed so the console compiles and respects the configured camera limit.

This helper class currently holds only static lookups, such as the URL table with "ifurl-helthcheck". Every other member reads EquipmentManager directly. The console calls a Load right after EquipmentManager.Load when the devices change. It also asks for named FMSERVER information and keeps its own default when the value is absent. Neither member exists yet.

The class caches nothing, and the caller has just reloaded EquipmentManager. So Load can be an empty method that I document, rather than keeping a copy that could go stale. For the lookup I'll fetch the "FMSERVER" EquipmentType and use TryGetInfo. I'll return null when the type is missing or the key is absent, because the console treats null as "use the default". I'll keep the name GetFMServerInfoFromEquipmets with its misspelling, since that is how the caller refers to it. A test should pin down three cases: the value comes back when present, null comes back for a missing key, and null comes back when no FMSERVER type is defined.